The tests for the reports library cover only the values and statistics reports. The charts, images, total and configuration reports have no tests. Neither do page and print setup, nor the way the Excel export splits a values report into pages. A regression in any of these would go unnoticed until someone opens a real report. I want each of these reports exercised through preview, print and the PDF/Excel exports, with their visible content checked. The reports example program should also build the charts, images, total and config reports, so they can be tried by hand outside the tests.

The test class already has a working pattern for the values and statistics reports. It builds a record with `ReportOutput.Record`, imports it, and captures text through `ReportOutput.Shown`, `ReportOutput.Printed` and `ReportOutput.Exported`. Everything else in the reports namespace has no test at all: `ReportCharts`, `ReportImages`, `ReportTotal`, `ReportConfig`, the `SetupPages`/`SetupPrint` settings, and the Excel paging of `ReportValues`. I extend the same pattern instead of writing a separate harness. That keeps the assertions readable as plain "this text appears in that output" checks.

For charts I build two in-memory bitmaps of different sizes, so nothing depends on files on disk. I set `ParamsInfoCharts` with the serial and description visible, then check that the title, serial, description, each chart name and a picture marker with the right pixel size all appear in the preview. Print and both exports get a lighter check. For images the useful thing to pin down is the layout rule. The working width is 190 mm. A 4000×1000 image must shrink to 190 × 47.5 mm at the left edge. A 378×378 image keeps its 100 × 100 mm size and is centred at 45 mm. I compare the exact list of picture lines, so any change to the scaling or centring breaks the test.

The total report is the awkward one. It loads its template from beside the entry assembly, and under the test runner that assembly is not ours. I run it in a fresh AppDomain and first execute `ReportsExample.exe` there with no arguments. The example then just prints its usage and returns, and from that point it is that domain's entry assembly. I turn shadow copying off so the template is found next to the real file. The work runs in a static callback, because `DoCallBack` needs a delegate that can cross domains. The result comes back through `SetData`/`GetData` as a string. I check company, channel notes, device fields, group, copyright, the channel picture and a binary channel. I also check that "Firmware" does not appear. Statistics are turned off, and only `ConfigChannelChecked` is made visible.

The config report has one edge case that matters: an empty report must say "No data". It must say it before any section is added and again after `ClearAllSections`, and must not say it once data exists. A data entry with no value ("Channels") has to render as well as one with a value.

The page and print setup test sets landscape, a 25 mm left margin and two copies. It then checks that the setup reaches print, preview and PDF, not just one of them. The Excel test checks that the recording information, measured values and device states sections each appear as their own headed part of the workbook. It also checks that the printed report does not carry the "(MEASURED VALUES)" heading, because that split is specific to Excel.

The example program needs new modes so the same reports can be run by hand. "charts" and "images" take image files. "total" reads the samples CSV. "config" reads "section;label[;value]" rows. The usage line and header comment need updating to match, including a note that the preview blocks until closed unless `FASTREPORT_UNATTENDED=1` is set. The new usings in the test file (`System.Drawing`, `Melvitia.Reports.Objects`, `Melvitia.Reports.ReportConfig`, `Melvitia.Reports.ReportTotal`, `Melvitia.Types.Companies`) mirror the ones the example gains. The output helper probably needs a look to confirm it renders pictures with the "[Picture W x H, left …]" form and page setup text that these assertions rely on.